The Controller tests each build their scene object by hand, in the same three steps: a GameObject named "Controller", then an AudioSource, then the Controller component. The reward and score table tests already have a private helper that does this for any script. Both fixtures share the same base class, so the setup should live once in that base class and be used from both places. That keeps new tests short, and the setup will not drift between fixtures. Test behaviour must not change.

Today ControllerTests repeats the same setup in three tests. It creates a GameObject named "Controller", adds an AudioSource and keeps it as `music`, then adds a Controller. RewardAndScoreTableTests has a private static `Build<T>()` that does the same for any MonoBehaviour: it names the holder after `typeof(T).Name`, adds an AudioSource and returns the new component. Both classes derive from SceneTest. That base already clears objects and PlayerPrefs, so I am moving the helper there as a protected static method and deleting the private copy.

In the Controller tests I take the audio source from the returned component's `audio` rather than keeping a separate variable. That assumes `audio` on the component gives the AudioSource on the same object. This probably holds in this stub setup, but the Controller tests will confirm it. The holder name comes out as "Controller", so anything that looks the object up by name still finds it.

One test ended with `Assert.True(startup)`, which checks that the object survives the load of MainMenu. With no `startup` variable left, I will assert on `music.gameObject`, the same object reached through the audio source. The third test also needs the controller itself to call `MusicOn`, so it keeps the returned component and reads `audio` from it. No test logic changes otherwise. A clean run of both fixtures is the check that the refactor is right.